Several local variables in the component packaging code have names that say nothing about what they hold: the build tool path is `bt`, the deserialized YAML documents are `serialized`, and the sample list and its cast form are `sample` and `cyamlData`. A reader has to trace each one back to its assignment to understand the loop or the error check that uses it. I want these renamed to describe their contents, consistent with the matching cleanups elsewhere in the tool, and with no change in behaviour, output or error messages.

In RunBuildTool, `bt` holds the result of GetPathToBuildTool and is passed straight to Utility.Exe together with the argument list. In the YAML loading code, `serialized` holds the array that DeserializeFromFile returns. The comment already explains that this can be several documents and that only the first is used, but the name suggests a single serialized value. In the samples branch, `sample` is actually the whole list fetched with GetValueOrDefaultOrError<object[]>. `cyamlData` is that list cast to IDictionary<object, object>, and the name is easy to confuse with the top-level `yamlData`. The problem is readability, not correctness.

I am choosing names that state the role of each value: `buildTool`, `documents`, `sampleList` and `sampleMaps`. I am not restructuring anything. I could fold the cast into the foreach or replace the length check. Either would mix a behavioural change into what should be a pure rename, though, so I am leaving the logic exactly as it is. That includes the `Length < 1` check, the `as Dictionary<object, object>` conversion and the null check that follows, and the calls to Environment.Exit (1).

The edge cases to watch are scoping and shadowing. `sampleObject`, `sPath` and `SampleName` inside the loop stay as they are. The new names must not collide with anything else in the method, and `documents` must keep being assigned inside the try block and read after it, exactly as before. The other files take the same approach with their own locals and parameters, for example the `value` parameter of GetValueOrDefaultOrError becoming `key`. That rename cannot break callers here, because they pass arguments by position. I should still check whether any caller anywhere uses a named argument.

Because nothing observable changes, a test should confirm that the code builds and still behaves the same. A component.yaml with no documents should still log "YAML file does not contain any data." and exit. A file whose first document is not a map should still report the format error. A samples list of maps should still resolve each path relative to the directory and use the name as the description fallback.